The Permission login form does not work. Clicking Confirm, Cancel or the on-screen keyboard button does nothing. The confirm logic also still refers to a role combo box, but the form's user field is now the user-name combo box, so the form does not build or check the right field. When the form is shown without an owner, a successful login (engineering or normal) throws instead of closing. I want all three buttons to respond, the typed user name to be checked and coloured red or green, and the form to close cleanly with or without an owner.

Right now the three button routines in this partial class of Permission, Permission_Confrim_SimpleButton_Click, Permission_Cancel_SimpleButton_Click and Permission_Keyboard_SimpleButton_Click, are plain private subs with the event-handler signature but no Handles clause. Nothing ties them to the buttons' Click events, so a click runs no code. The confirm routine also reads and colours Permission_Role_ComboBoxEdit. It compares its trimmed text to "Engineering", passes it to Manual_Input_Login, and turns it red on results 0 and 1 and LawnGreen on 2. The engineering path does the same LawnGreen colouring. The form's user field is Permission_User_Name_ComboBoxEdit. The card-reader half of the class still paints the old Permission_User_Name_TextEdit, and Card_Reader_Done is being moved to that name as well. So the role name probably no longer matches any control.

The fix has two parts: wire the handlers and point them at the right control. I am adding Handles Permission_Confrim_SimpleButton.Click, Handles Permission_Cancel_SimpleButton.Click and Handles Permission_Keyboard_SimpleButton.Click to the subs. I could instead call AddHandler in the constructor or in Permission_Load. However, the rest of the form is being wired with Handles: Permission_Load gets Handles MyBase.Load, and Count_Confirm and Task_Login get the same treatment. Keeping one style means anyone reading a handler sees what fires it. Handles does require the buttons to be WithEvents fields in the designer part, so I still need to confirm that. I also need to confirm that the designer does not already attach these subs with AddHandler, because then each click would run twice. That matters most for the confirm path, which calls Me.Hide.

Every use of Permission_Role_ComboBoxEdit becomes Permission_User_Name_ComboBoxEdit. That covers the "Engineering" comparison, the argument to Manual_Input_Login, and the back-colour changes in each branch. The logic stays as it is. The engineering check still trims the text and also needs the matching password, and the Select Case on Login_Result keeps its three cases. Only the control it reads and paints changes. The status label keys "Login_Failed", "Password_Incorrect" and "Login_Successful" are untouched.

The second fault is Me.Owner.Enabled = True, which runs after Me.Hide in both the success branch and the engineering path. If Permission is opened with Show or ShowDialog and no owner, Owner is Nothing and that line throws after the form is already hidden. The user then has a hidden form and an unhandled exception. Guarding with If Me.Owner IsNot Nothing keeps the current behaviour when an owner exists and skips it otherwise. I prefer the guard to forcing every caller to pass an owner, because I cannot be sure all of them do.

Some related work is outside this file. Card_Reader_Done should re-enable Permission_Confrim_SimpleButton instead of the old login button name. The reader callback's Me.Invoke call should pass a sender and EventArgs explicitly. Task_Login and Count_Confirm have the same missing Handles problem and stale control names. I still need to check whether the keyboard routine's Wow64 redirection calls depend on declarations that are being dropped from Count_Confirm; those are probably declared separately for this class.

A test should confirm the following. Clicking Confirm with "Engineering" and the engineering password hides the form and, when an owner exists, re-enables it. The same flow with no owner does not throw. Failing credentials turn the user-name combo and password box red and show the failed or incorrect-password text. A successful Manual_Input_Login result turns both fields LawnGreen. Cancel and Keyboard each run exactly once per click.